The code that fills the COM port list in the main form is hard to read. A typo ("mani") sits in the constructor's doc comment, the loop bound and index are called `i` and `ii`, and the parsed port number is `po`. The cleanup should make the code read clearly and leave its behaviour exactly as it is.

Right now the port-listing code stores `ports.GetLength(0)` in `i` and loops with `ii`. For each entry it turns `ports[ii].Substring(3)` into an ANSI buffer, calls `Scanndy.atoi` on it, frees the buffer, and adds the number to `cmbxComPort` when it is nonzero. Later, `i == 0` triggers the "No ports available" warning. Having `i` serve as a count and `ii` as the index turns the usual convention around and makes this block easy to misread. I'll rename them to `count` and `i`, rename `po` to `port`, and drop the redundant parentheses around the `Substring` call. `ports.Length` is equivalent to `GetLength(0)` if `ports` is a one-dimensional array, which the indexing suggests, so I should confirm its declaration.

I won't rework the parsing itself, for example by replacing the unsafe `atoi` call with `int.TryParse`. That would change how non-numeric suffixes are handled, and this is meant to be a rename only. The empty-list check still has to refer to the new `count` name. I'll also fix "mani" to "main" in the comment. The test helper's `dl` variable gets the same treatment as `running`. Existing tests should keep passing unchanged, because behaviour doesn't move.